The LoadDefault and LoadBootloader parser extensions do the opposite of what their names promise. LoadDefault rejects anything but bootloader images, while LoadBootloader accepts every image kind. Callers get the wrong behaviour. Each method should use the loader its name implies.

Right now LoadDefault builds its ImageBuilder around a BootloaderLoader, and LoadBootloader builds one around a DefaultLoader. The comment in LoadDefault even states this inverted behaviour, that LoadDefault accepts only bootloader images while LoadBootloader tries all three loaders, so it looks deliberate when it is really a swap. I fix the root cause by putting each loader where its name belongs: DefaultLoader in LoadDefault and BootloaderLoader in LoadBootloader. I also rewrite the comment so it describes the corrected roles. Renaming the methods to match their current behaviour is the other option, but that would keep confusing names in the public extension API.

LoadDefaultFile and LoadBootloaderFile probably delegate to these byte-array methods, so they should pick up the fix on their own. I still need to confirm that. I also need to check any callers that relied on the swapped behaviour. Tests should pin two things. LoadBootloader rejects a non-bootloader image, and LoadDefault accepts each of the three image kinds.